When the hour bonus is ready to collect, its button shows the collect text in whatever language was active when the button started. If the player then switches language in settings, the label keeps the old wording until something else redraws it. The ready label should follow the current language right away, and switching back should restore the original text.

The hour bonus button reads its final text from CTranslation once, using finalTextId, when it starts. It does have an OnLanguageChanged handler that re-reads the text, but it only updates the cached finalText and never redraws the label, so the visible "Collect!" stays stale. From what I can see, nothing subscribes that handler yet. I will subscribe it to the translation's OnLanguageChanged event at start and call UpdateText after re-reading. I will unsubscribe in OnDisable, guarded by CSingleton<CTranslation>.IsNull, so teardown order cannot throw and a disabled button is not left in the event list.

In the test fixture, the button's finalTextId is "GunSelect.HourBonus". It should use "HourBonus.Collect" to match the real key. The translation test that relied on that key falling back to English while missing from cs probably needs reworking, since a Czech string for it now has to exist. The new test sets the hourButton timestamp to 241 seconds ago so the bonus is ready. It then checks that the label reads "Collect!", switches to language index 2 and expects "Vyzvedni!", and switches back to index 1 and expects "Collect!" again, with no exceptions.